The Car IP add-on shows some of its texts from the wrong translation set: its title, the messages explaining why it is locked, the save-failed caption and the restart notice. These strings are being gathered into the main application's translation set, as is happening for the Report Server add-on and other screens. Lookups that still point at the old set may show missing or untranslated text. The add-on should find all of these strings where they are now kept, so users see correct, localized wording whatever language they use.

In the add-on class, every call to GuiTranslation.Translate that passes a module still passes ModuleType.Addons. That covers the title handed to the AddonBase constructor ("AddonsCarIP") and the two locked-reason keys, "AddonLockedLicenseManagerNotLoaded" and "AddonLockedNoDatabaseSelected". It also covers the save results, "SaveSettingsFailed" and "RestartMessage". The Report Server add-on uses the same locked-reason, save-failed and restart keys and is moving them to ModuleType.MainApp. So these shared strings probably now live in the main application set, and an Addons lookup may no longer find them.

The simplest consistent fix is to pass ModuleType.MainApp at each of these call sites. I could add a fallback inside Translate that searches several modules. That would hide where strings really belong, and the other screens are being pointed directly at their new module. One of them moves to ModuleType.Dashboard rather than MainApp, so I should not assume every string goes to MainApp. I still need to check that "AddonsCarIP" exists in the MainApp set, because it is specific to this add-on. The Translate("SaveSuccess") call passes no module and stays as it is. The message box flow is unchanged: an error icon on failure, and a warning when servers are started or starting or stopping.

Other files still referring to ModuleType.Addons need a look. If nothing else uses it, the enum member may become dead. The XAML in RD_CarIPAddon.xaml may also look up strings by module and should be checked. A test should resolve each of the five keys under MainApp and assert a non-empty value that differs from the key. It should cover the locked-reason text when Statics.IWCF_LM is null and when only Statics.SelectedDatabaseSettings is null, to confirm the first check still takes priority.